Progress messages use an inconsistent set of severity names across the extraction code. Script-event logging in ScriptEventHelper reports at ProgressTypes.Log, while the locators report at other names for what is the same level. The messages should report at one consistent set of levels, so that log filtering and display behave predictably.

In ScriptEventHelper, two things report their progress messages at ProgressTypes.Log: the notice that an extraction activity script has no matching class in the scripting solution, and the infoLogger that is assigned to script.LogInfo. The msgLogger is assigned to script.LogMsg and uses the default progress type. The other locators use several names for the same idea. They use DebugInfo, DEBUG, Message, Information and Locator, and these are being reduced to Debug and Info. The paste-logic and field-type enum names are being normalised as well. The Log member is probably going away, so this file has to move with the others or it will not build.

I am mapping Log to Debug. Both of these messages are diagnostic chatter: a missing script class is deliberately logged rather than thrown. Info fits better with locator start messages. msgLogger stays on the default type. The other files in the same rename need checking too, including filters and UI that switch on the old names. A test should pin down that a missing script class reports one Debug message and that LogInfo reports at Debug.